The DRM account join request class exposes Cancel, Init and Dispose, but not the members every request in the engine shares. Callers cannot choose synchronous execution, check whether the request failed or get its error code, read the follow-up URL after joining, or subscribe to progress and completion notifications. The class should expose these so account joining can be driven and monitored like the other requests.

Today DRMAccountJoinRequestClass implements IDRMAccountJoinRequest, DRMAccountJoinRequest and _IDRMRequestEvents_Event, yet its body declares only Cancel (DispId 6), Init (DispId 10) with userID, operatorURL and an optional titleBook, and Dispose. The shared request state (Synchronous, HasErrors, ErrorCode), the join-specific FollowUpURL and the OnRequestProgress and OnRequestComplete events are missing. So the class never surfaces errors, never raises its events, and cannot run synchronously. The activation and check-joining-result DRM request classes have the same gaps, and the cloud request classes lack HasErrors, ErrorCode and their own events. The fix belongs across all of them, not in this file alone.

I follow the pattern the class already uses: public virtual extern members with the dispatch IDs of the interface. Synchronous uses DispId 1 for both get and set, HasErrors uses 2, ErrorCode uses 3 and returns the Errors type, and FollowUpURL is a getter at DispId 11, the slot after Init. The two events use the _IDRMRequestEvents_ delegate types, matching the source interface the class implements. I won't add a managed wrapper with its own error handling; that would split behavior from the sibling classes. A test should check the dispatch ID on each accessor, confirm Synchronous keeps both accessors and the others stay read-only, and confirm a handler on OnRequestComplete fires and HasErrors and ErrorCode reflect a failed join.